The tests for the settings menu and the maintain panel do not exercise the screens themselves. They copy what each view model would hand the managers and call the managers directly, or call the view model's internal steps one at a time. Because of this, a broken command, a wrong property binding or a missed save step in PermissionsVM, ChangePasswordVM, ChangeDatabaseVM, GeneralSettingsVM or CosttragersVM would go unnoticed. These tests should drive each screen through its public properties and commands, the way a user would, and then check what ends up stored. The cost bearer scenario belongs with these screens.

Today each test in MenuAndMaintainTests restates a view model's save logic by hand. The permissions test reads the seeded Permission, flips UserCanAddNewBinders for UserRole.Advanced and calls SetPermission itself. The password test reaches through SettingsScreens.Run into OldPasswordIsEqualToPasswordInDatabase and UpdateUser, because the comment says the notifications of SaveCommandExecute read WPF resources. The change-database test writes the configuration and the user's settings itself. The autostart test edits the user's settings directly. So these tests pin down the managers, not the screens. If a command's wiring or its order of steps regressed, they would still pass.

I want every test to create the real view model through _screens.Create, set its bound properties with SettingsScreens.Set, and execute its ICommand. For permissions, that means selecting the role, enabling the matching item in the Permissions collection, and running SavePermissionsCommand. For the password, I set a wrong OldPassword together with NewPassword and RepeatNewPassword, run SaveCommand, and assert that "new secret" does not log in. Then I correct the old password, run the command again, and assert that the old password fails and the new one logs in. Whether the notifications now run cleanly still needs a look when I try it. For autostart, I set ApplicationAutostartIsOn on GeneralSettingsVM to true and then back to false, rereading the user each time. The toggle back also covers removing the startup entry.

The change-database test changes in substance. The old version used a hand-made MsSQL record. The natural screen-driven case is the record that DatabasePathsVM builds with SetDefaultPathCommand, named "Default", placed beside an inactive "Archive" that must not be offered. ChangeDatabaseVM probably checks that the target files exist. Under Mono, the default Windows paths name files in the working directory, so I create both empty files from a fresh DatabaseConfiguration first. The assertions are these: no "Error" entry in _screens.Logged; the configuration's PathToDatabase and PathToChatDatabase, decrypted with StringOperationHelper.DecryptPathToDatabase and the listed checksum values, equal the default paths; LastSelcetedDatabasePathName is "Default"; and the user's LastSelcetedDatabasePathID is the record's ID.

The cost bearer test currently lives among the main-window tests and talks to ManageDatabase. I am moving it here and driving CosttragersVM instead. That view model needs an IDialogService, for which a TestDouble will do. Its ViewLoadedCommand reads the navigation panel's width, so the application agent has to answer get_NavigationPanel with an instance of that property's type. Adding a second team and then removing it with RemoveTeamFormCosttragerCommand covers the team list editing that the old test never touched. After the save, exactly one cost bearer must exist, with only "Controlling". After editing, a fresh client must read the new name, the inactive flag and the same single team. DeleteCommand must leave none.

The list-based screens end their add, edit and save commands by selecting the record's ListViewItem, which Mono cannot load. By that point the work is stored. So the shared SettingsScreens class gets a helper that runs a command and lets through only a TypeLoadException whose message mentions ListViewItem, and fails on anything else. I prefer this to swallowing exceptions in each test, because it keeps the tolerance narrow and in one place.

The sibling tests for DatabaseSettingsVM and PersonaliseVM get the same treatment, and checking that a reopened DatabaseSettingsVM shows the saved connection string is a better test than decrypting by hand. The licence view model's hyperlink handler needs System.Windows.RoutedEventArgs, so the fake PresentationCore has to define that type. The tests should pin down stored results, not how the screens get there.